The camera's speed-based progress value is wrong. It climbs past 1 well before the character reaches max speed, and at exactly max speed it divides by zero. The camera should move smoothly from no extra offset at base speed to the full offset at max speed.

The progress method returns 0 when ResultSpeedIndependant is below BaseSpeed. Otherwise it divides (current − base) by (MaxSpeed − current). That denominator shrinks as speed rises, so the ratio reaches 1 at the midpoint between base and max speed. It becomes a division by zero when current equals MaxSpeed, and above max speed it turns negative. Lerp clamps the high values, but the camera still snaps to the full offset at half the speed range. A negative result would clamp to no offset at all. The intended denominator is the fixed span MaxSpeed − BaseSpeed, which gives a linear 0-to-1 ramp across the range.

Above max speed the value still passes 1, and the Lerp clamping handles that. The method does not guard against MaxSpeed equal to BaseSpeed, so that configuration probably needs a look. A test should check that the result is 0 at base speed, 0.5 at the midpoint, 1 at max speed and at least 1 above it.